The account tests each pick apart the server's request query in their own ad hoc way. One cuts a fixed prefix off the string, one trusts the order of the parameters, and others unescape the whole path and search it for a "name=value&" fragment. These checks are fragile. A reordered query, a value placed last, or an escaped '&' or '=' inside a value can make a test pass or fail for the wrong reason. The tests should read each parameter by name, decoded the way a form value is, so they check exactly what the server receives.

Right now the account tests decode queries in several different ways. The login test strips the literal prefix "/User/login?uname=u7&password=" and splits the rest on '&'. The change-email test splits the query on '&' and reads values[0] to values[3] by position, so it silently assumes email, old_pwd, new_pwd and lang always arrive in that order. The two bindingCheck handlers unescape the whole path first and then look for "plat_uid=...&" with Contains. One of them does not even turn '+' into a space. Decoding before splitting is the real flaw: a value that contains an escaped '&' or '=' gets merged into the surrounding text. The Contains check also only matches when plat_uid is not the last parameter.

The telemetry tests already have a small helper, Parameters. It splits a query on '&', splits each pair on the first '=', and unescapes the value after turning '+' into a space, which is how a form value is read. It is private to TelemetryTests. I want to move it onto GameTest as a protected static method so every test can use it. BootTest probably derives from GameTest, so AccountTests would pick it up through inheritance. I should confirm that. If it doesn't, the helper would need to go somewhere both classes can reach. I prefer moving the one helper over writing a second decoder inside AccountTests. Two copies of the decoding rule could drift apart, and the whole point is that every test reads a parameter the same way.

With the helper in place, each test passes only the part after '?' and asks for a key. The login test compares the decoded "password" with "p&7+x". The change-email test reads email, old_pwd, new_pwd and lang by name, so their order no longer matters. Both bindingCheck handlers compare plat_uid for equality instead of searching for a substring. The plus-sign test checks that the decoded plat_data value starts with the JSON prefix for userID "ann+1@mail.test". I can drop the local query lambda that test used. If nothing else in AccountTests needs Uri, that using directive may become unused.

Some edge cases matter. Because '+' decodes to a space, a literal plus in a value only survives if the client sent it as %2B. That is exactly what the "ann+1" and "new+2#" expectations should pin down. The helper splits on the first '=' only, so a value containing '=' stays intact. A pair with no '=' would make kv[1] throw. A repeated key keeps its last value. The bindingCheck handlers now index plat_uid directly, so a request without it throws inside the server callback instead of returning status 0. That probably needs a look to be sure the failure still shows up clearly.

The tests should keep asserting the decoded values exactly as the user typed them: the password with '&' and '+', the old and new passwords, and the plus-sign email. These checks should now be independent of parameter order and of where each parameter sits in the query. The telemetry tests should still pass after the helper moves out of their class.